On BaseContentPage, toggling the title bar or header buttons at runtime leaves the layout in a bad state. Once the title is hidden, its grid row stays collapsed even when the title is shown again. Hiding one of the two buttons hides the whole button stack while the other button should still be visible. Pages need these properties to be freely togglable in either direction and in any order.

The title visibility callback sets TitleFrame.IsVisible from the new value, but it always replaces BaseGrid.RowDefinitions[0] with a zero-height row. The existing comment explains why this went unnoticed: the callback fires only on a change away from the default of true. Setting it back to true later therefore shows the frame inside a row with no height. I want the row height to follow the value, with GridLength.Star when it is shown and zero when it is hidden. Rebuilding the row from the same condition keeps the two states symmetric, so a round trip restores the original layout.

Both button callbacks set ButtonStack.IsVisible directly from their own new value, so whichever ran last wins. I want to compute the stack's visibility from HasFirstButton || HasSecondButton instead. Inside a propertyChanged callback the bindable property already holds the new value, so reading both getters gives the combined state. The per-button IsVisible and IsEnabled still follow newValue. A test should show both buttons, hide one, and assert that the stack is still visible. It should then hide the second and assert the stack is hidden. For the title, it should hide and then show it and check that row 0 is back to star height.